The recycling grid scroll view misbehaves in three ways. Jumping back to the top can leave cells at the wrong rows or showing stale content. When the list has fewer items than the pool can hold, filling rows can touch cells that don't exist. And centred grids are offset when the scroll view's RectTransform uses stretched anchors. The grid should lay out correctly and centre properly in each case.

MoveToTop sets _currentFirstVisibleRow to 0 before moving the content. The row-placement loop treats rows inside the current window as "already placed", so rows that were never positioned for the top window are probably skipped. I want to move the content first and then run the normal scroll handler, OnScrollRectValueChanged, with the scroll rect's normalizedPosition. That updates the window the same way a user scroll does. I still need to check that normalizedPosition reflects the new anchoredPosition right away. In the placement loop the pool slot is i % _numRows * _numCols + j. By precedence that is (i % _numRows) * _numCols + j. Nothing stops it running past _itemsList.Count when the pool holds fewer cells than _numRows × _numCols, for example on a last partial row or a short list. So I add that bound next to the i < _maxRows check.

For centring, sizeDelta is only the real size when the anchors coincide. With stretch anchors it is just an offset, so the left margin comes out wrong. rect.size is the actual width. Tests should cover three things: MoveToTop after scrolling deep shows items from 0 onward, a list smaller than the pool doesn't throw, and a stretched view centres with the expected margin.